Several source files import namespaces they never use, which adds noise, triggers IDE warnings, and makes the real dependencies hard to see. In this view-model file and others across the solution, the unused usings should go, with no change in behaviour.

This file's using block still pulls in namespaces nothing in it references: InfoBox.Datafox, TellaLin.Config, TellaLin.Constants, TellaLin.Logging, the PayrollCore EFCore Groups and Shifts DTO namespaces, and the EditUserProfile TeamsTab ItemTemplates namespace. They were probably left behind as the code changed. They hide which assemblies and layers the view-model really depends on, and the PayrollCore and dialog-template references make it look coupled to things it doesn't use. I keep MoreLinq, the UserGroupService DTO and WCF client namespaces, the groups enums, the MVVM commands, and the Wpf.Common.UI namespaces, because the code still uses them.

I'm doing the same cleanup in many other files rather than only here. The one risk is an extension method or a type that is resolved only through a namespace I remove. So the check is simply that the solution still builds with no new errors. Because no behaviour changes, existing tests should pass unchanged, and no new test is needed.